Statues that must be found show as open from the start: a statue whose server-side lock entry was never set counts as opened. A statue should open only once its lock entry reaches 1. Statues that need no finding should still always be open.

Today, when Conf.NeedFind is set, Statue.IsStatueOpened builds a Condition on the server key "Statue:lock:{Id}" with threshold 1 and comparators.lessOrEquals. An unset key probably reads as 0, and 0 is below 1, so the check passes and every statue counts as opened. The comparison runs the wrong way. I am switching it to comparators.GreaterOrEqual so the statue opens only once the stored value is 1 or more. I still need to confirm which side of the comparison Condition puts the stored value on.

The cached Condition property on the config uses the same key and threshold. Its comment says it uses the same key and threshold as IsStatueOpened, so I change both together rather than fix only one. The early return for statues without NeedFind stays as it is. A test should check three things: a NeedFind statue with no stored value is closed, the same statue opens after the key is set to 1, and a statue without NeedFind is always open.